The viewer's status line sometimes shows wrong frame-rate and throughput numbers. The frame and byte counters are bumped as frames arrive and are read and zeroed when the status is refreshed. When those two things overlap, counts get lost or double-counted. The fps and KB/s readout should reliably reflect every frame received since the previous report.

Right now the frame handler does `frames++` and `bytes += data.Length` for each received frame. The status refresh reads both counters to build the perf string and then sets them to zero in a separate statement. These are read-modify-write steps on shared fields. If the receive path runs on a different thread from the one updating `status.Text`, which seems likely given the relay, an increment can land between the read and the reset and be lost. An unsynchronized `++` can also drop updates on its own. A 64-bit `bytes` field also risks torn reads.

I'll switch the receive side to `Interlocked.Increment` and `Interlocked.Add`. On the status side, `Interlocked.Exchange(ref x, 0)` reads and clears each counter in one step, so nothing slips between the read and the reset. That needs `System.Threading`. A lock would also work but is heavier for two counters. The two exchanges aren't atomic as a pair, so a frame can be counted in one report's frames and the next report's bytes. For a rolling average that is fine. Interlocked needs the fields to be int or long, which I still need to confirm where they're declared. `lastFpsTick` stays written only on the status side. A test should hammer increments from one thread while another thread reports, and check that the totals across all reports match the number of frames sent.